Tests that each start their own backup service interfere with one another. The service's pipe thread from one test can still be waiting on the shared named-pipe server after that test's Dispose, when the next test's service replaces it. Tests should tear down cleanly so each test's service talks only to its own pipe.

Today the test class's Dispose only calls env.Dispose(). According to the comment I am writing, the service's pipe-listening thread waits on whatever shared SConst.PipeServer exists when it starts. When the next test starts a new service, that server is replaced, so the old thread can still be blocked on a server the new test now treats as its own. Messages may then reach the wrong service, or a thread may hang.

I don't want to rework the service's threading or add a shutdown hook. In Dispose I'll grab the current SConst.PipeServer reference, connect a NamedPipeClientStream to SConst.ServerPipeName with a 5000 ms timeout, and close it right away. That sends an empty message, which probably makes the pipe thread take the current server and create a fresh one. I'll then wait with TestEnv.WaitFor until SConst.PipeServer is a different object, and only then dispose env. If Connect times out it throws, so a missing listener shows up as a failure and not a silent pass.